The data-item service does not build, and it does not line up with what its callers expect. The resubmit-sync entry point must be callable as ResubmitSync(finxContext, triggerWF, JsonObj, LibraryId, SolutionId, dataitemid), with triggerWF passed explicitly. Looking up an item's file properties currently uses the generic file library type instead of the data-file type, so data items resolve the wrong properties. An unused helper also blocks compilation.

Today the public method is UpdateNewDataFileItemProperties. Its parameters run context, LibraryId, SolutionId, JsonObj, dataitemid, and triggerWF is optional with a default of false. The companion service is being realigned to take ReSubmitSync(finxContext, triggerWF, JsonObj, …). The data-item side probably has to expose ResubmitSync in the same order to satisfy INewDataItemService, so I rename it and reorder the parameters to match. triggerWF stops being optional. Every call site has to be checked, because positional arguments will shift and a caller that relied on the default will no longer compile. That is better than silently getting false.

Inside the method, when there are updatable properties, or when FileContents is present, it calls GetFileProperties with LibraryType.File. For a data item that is the wrong library type. The lookup should use LibraryType.DataFile so the stored properties and version checks come from the data-file record. The private UpdateDataFileProperties is never called. It also relies on a GetFileProperties overload, DataFileListItem members and a FileRepository that do not exist in this project. Rewriting it with no caller would be guesswork, so I wrap it in a conditional-compilation block with a note instead of deleting it. A test should call ResubmitSync with the new argument order and a JSON object that carries properties. It should assert that GetFileProperties receives LibraryType.DataFile, and that an empty update still succeeds without making changes.